The simulated bus capture is incomplete. Capturing on CAN returns an empty monitoring ring buffer: a CAN frame object is created but never enqueued. The simulated LIN and FlexRay frames also never get a frame type. The CAN simulation should produce the same series of timestamped frames that LIN already produces, and LIN and FlexRay frames should report their type. Consumers and tests can then use every bus type in the simulation.

In the simulated capture, the CAN case builds a DSCCanFrame(8) and then breaks without enqueuing anything. That is why the test currently asserts a ring buffer count of 0 for CAN. The LIN case loops 1234 times, stepping time by 0.001 and enqueuing frames. FlexRay fills 254 frames. Neither of them sets FrameType on the frame it reuses. My fix is to give CAN the same countdown loop as LIN, setting ApplicationTimestamp on each pass and calling EnqueueCanFrame on hMonitoringData[0]. LIN gets eBusFrameType.LIN_DATA and FlexRay gets FLX_DATA, both set once before their loops. A single frame object is reused, so the enqueue probably copies the frame. The GetCopyOf accessors and the strictly increasing timestamps the LIN test already checks support that, but it is worth confirming.

The tests should pin down several things. CAN now yields 1234 frames, with the timestamp of frame 1 greater than that of frame 0. The last CAN frame, index 1233, reports CAN_STD; I rely on the frame's default type there, which still needs a look. LIN frame 0 reports LIN_DATA and the checked FlexRay frame reports FLX_DATA. The existing TApp0 >= 0 assertion for CAN stays.